The database access class is hard to read in a few places. The database type is compared through a local alias called TipoDB, which has the same name as the credentials property it is compared with. The OLE DB branch reuses the name sqlConn. The counter for duplicate file names is called argomento, which says nothing about its role. The search result count copies the list twice just to count it. I want clearer names and no needless copies, with behaviour exactly as it is today, so the code is easier to maintain safely.

Connessione reads credenziali.TipoDB and compares it with TipoDB.Sql. TipoDB here is a using alias for Welsavio.FatturaElettronica.WebTec.WebTecTipoDB, declared at the top of the file. So the same word on one line means a property on one side of the == and an enum type on the other. The same comparison is repeated in the two query builders, one of which carries the "0: SQLServer, 1: Access" comment. If Sql matches, the code opens a SqlConnection; if not, it opens an OleDbConnection, and that object is also stored in a variable named sqlConn. None of this is wrong, but it misleads whoever reads it.

I plan to drop the alias and write WebTecTipoDB.Sql in all three places. That keeps the check as it is but makes it plain that the right-hand side is the enum type. I could have renamed the alias to something that no longer clashes, but that still adds a second name for one type, which a reader has to look up. Using the real type name is simpler. For this to compile, WebTecTipoDB has to resolve without the alias. That probably works through a using for the WebTec namespace among the first lines of the file, but I still need to check that before removing the alias. In the else branch I rename sqlConn to oleDbConn so the name matches the type. The method still opens the connection and returns it as IDbConnection.

In the file-saving routine, argomento is the number added to the file name when a file with that name already exists. The loop builds the name from the original name minus its last four characters, then "_", the number, and ".xml", and it keeps going while File.Exists is true. The number starts at 1. I rename it num. The starting value, the suffix format and the loop condition all stay as they are. That means the same edge cases remain: names shorter than four characters and names that do not end in ".xml" behave as before. A rename should not quietly alter them.

When the search result is built, NumeroRisultati and TotaleRisultati each call result.ToList().Count. That makes two throwaway copies of the list just to read a count. Because ToList was called on it, result is probably already a List or another collection with a Count property. I will use result.Count for both fields and leave ElencoRisultati as result.ToArray(). I need to check the declared type of result. If it turns out to be a lazy IEnumerable, Count would not compile or would mean something else, and then I would materialize it once instead.

Other files have the same kind of cleanup in nearby code: unclear loop and local variable names in the view models, in the XSLT helpers and in the invoice converters. No public signature changes, so callers are not affected. The SQL text, the WHERE clauses and the parameters stay exactly as they are.

Since no behaviour should change, tests should lock down what already happens. Connessione should give a SqlConnection when TipoDB is Sql and an OleDbConnection otherwise. Saving a file whose name is already taken should produce "name_1.xml" and then "name_2.xml". A search should report NumeroRisultati and TotaleRisultati equal to the number of items in ElencoRisultati, including the empty case.